The presentation-layer view-data files, including MeasBarViewData, carry using directives that nothing in them references. Some point at namespaces that are unrelated or being phased out. The imports should be reduced to what each file actually uses so that dependencies are honest and builds stay clean.

MeasBarViewData imports Agilent.SAPhysics.Interfaces13, Agilent.SA.Application.ResourceCatalog.Hardware, Xsa.Presentation.LteUi, Xsa.Model and Keysight.SA.Logging inside its namespace block. As far as I can tell, the partial class body does not use any of them. They only add false coupling, for example to the LTE UI and to Xsa.Model. I plan to drop those five. I also need a file-level `using Keysight.XFramework;`, probably because a type the class relies on lives in that root namespace. Until now it may have been reached through one of the stale imports or through another partial.

The same sweep runs across the sibling view-data files. In some of them, narrowing the imports calls for a targeted addition, such as Agilent.SA.Vsa or an alias for MarkerMode to settle an ambiguity. The risk is that a removed namespace is the real source of a type or an extension method in another partial of the class. So the check is simply that the whole project still compiles with no new ambiguity errors, and that behaviour is unchanged.